Our collection setters that replace a related set of objects are inconsistent. Some call Contexts.MaintainInstances with no mode, and others pass Change, Replace, Assign, SetReferences, Update or None, all for the same "make the stored set match this collection" intent. Every whole-collection setter should state one explicit, uniform mode so readers and the framework agree on what assignment means.

In this file, the TenantStates setter and the TenantsDedicatedTo setter call Contexts.MaintainInstances without any mode argument, so they rely on whatever the default is. The comment above TenantStates says it replaces the set, with the Add and Remove variants for partial edits. Elsewhere the same full-replacement intent is spelled with several different enum values. I am settling on a single MaintenanceMode.Set value and passing it explicitly everywhere a setter assigns a whole collection. I am not keeping the implicit default, because an unnamed default is exactly what let the spellings drift apart. The Add and Remove methods keep their own modes. Comments that name the old mode need rewording to say Set.

While I am in each file I am dropping using directives that are probably unused, here MelvoRa.Gemini.Sql. That still needs a build check, in case something in the file does depend on it. Other setters that omit the mode should get the same treatment. A test should assign a collection and verify that the stored links equal exactly that collection, with missing items removed and new ones added, and that the Add and Remove helpers still change only part of the set.